Archive OCR only finds tesseract.exe in its settings, next to the app, or under Program Files. On Linux/Mono with Debian's tesseract-ocr package, it reports the engine as missing and images never get read. It should find the system tesseract and its Persian data. A test should prove it reads an image.

Today clsOcr.FindExe only checks the saved ExePath, tesseract.exe beside the application, and Program Files or Program Files (x86) under Tesseract-OCR. The data lookup tries the saved DataPath, a tessdata folder next to the exe, and tessdata in the base directory. On Debian the program is /usr/bin/tesseract with no .exe, and fas.traineddata lives under /usr/share/tesseract-ocr/<version>/tessdata. So NotReadyReason never returns null there. The fix is to add PATH entries to the candidates, trying both "tesseract" and "tesseract.exe" in each directory, which matches how the bank-slip reader already runs it. For data, from the exe's bin directory I go up to share/tesseract-ocr and enumerate each version subfolder's tessdata, but only if that share folder exists. I add the PATH entries after the existing candidates, and the share folders before the base-directory tessdata, so the Windows order stays unchanged.

The settings dialog also has to handle a plain "tesseract" file. When no tessdata with fas.traineddata sits beside the chosen program, it should ask for the folder. The user-facing messages should drop the ".exe". The test draws "Contract 0012345678" into a PNG with DejaVu Sans. It asserts NotReadyReason is null, and that Read with ArchiveOcr.HasCandidate returns text containing the digits. It deletes the image in finally.